The curve editor leaves curves in an inconsistent state. After discarding edits, the restored samples keep stale derived values such as the Y range. Normalize can compute from outdated curve properties. Its preloaded X fields can also be misread: a decimal comma under non-English locales, or a unit letter like "m" or "A" taken as a prefix. Curve ranges should match the data, and normalizing should work on any locale and unit.

When the editor discards changes, it copies origData back into .data sample by sample and closes. It never refreshes the properties derived from the data, so something like yrange can still reflect the edited values. A curve whose maximum was pushed to 7000 would probably keep that maximum after a cancel. The fix is one CalcDataProperties call right after the copy loop, inside the same With block. In the normalize path, the engineer uses .YofX(x1) and .YofX(x2) on data the user may just have edited in the list. YofX probably relies on the computed properties, so I call CalcDataProperties just before those lookups, not on every single assign. That keeps the recalculation in one place for that action.

The Normalize preload has its own problem. It builds txtXpoint1 and txtXpoint2 with a plain ToString and glues Xsuffix straight onto Xunit, and parseEng reads that text back. Under a German locale the number comes out as "0,5". A unit such as "m" sitting right after the value looks like a milli prefix. I format with parseformat so the text matches what the parser expects, and put a space between suffix and unit. Tests should check that the Y range after OK reflects an assigned value, and that discarding restores the original range. They should also check that normalizing a curve whose unit is "m" or "A" uses the intended X bounds.